The command-state and connection-state names in the OPC channel code are a mix of styles. The same outcome goes by COMPLETED, DONE and KPComm_StateDone, and by ERROR, FAILED and ErrorExec, depending on the file. That makes the queue logic hard to read and to check. This file's command-queue handling needs to use the single consistent naming the enums now have, so the code builds and reads the same everywhere.

This file's send loop checks ICommand.KPCommandState using upper-case members. It drops a command that is already COMPLETED before sending. After the send, it removes COMPLETED or FAILED commands, and for ERROR it keeps the command queued with a 5 s hold. The wait path returns early on COMPLETED or when _kp.KpState is ERROR_COMMAND. Elsewhere the enums are being renamed to one scheme: Completed, Error, Canceled, Executing and Ready for commands; Closed, NotConnection and Error for KP state; OPCv3 and OPCv5 for the server type. The upper-case names here will stop compiling, so I map COMPLETED to Completed, and both FAILED and ERROR to Error. IKP.KPState.ERROR_COMMAND stays as written here. Whether that member survives the KPState rename still needs a look.

The real risk is the collapse of FAILED and ERROR into one Error member. The first post-send test now catches Completed or Error and deletes the command, so the else branch that re-holds an Error command for 5 s can never run. The other point class instead keeps Error commands with a resume time, so the two places now disagree. I need to resolve that before finishing. A test should cover both cases: a completed command leaves the queue, and a command ending in Error follows the intended retry rule.